The combined check message from the model builder repeats every step message. They appear once before the material message and again after it, so users see each error, such as "1.2.[无]-变量不存在(无).;", twice. The message should list each step error only once: configuration messages first, then step messages, then material messages.

In the core check routine, after `checkResult` is assigned, the final message is built as `selConfigMsg + msg + setMetrilMsg + msg`. The comment above it even says the step messages appear twice. That is why a sub-model whose only failure is a missing variable reports "1.2.[无]-变量不存在(无).;1.2.[无]-变量不存在(无).;". I see no reason to keep the second copy. I will build the message as `selConfigMsg + msg + setMetrilMsg`, keeping the configuration, step and material order, and update the comment to describe that order. Deduplicating inside `msg` would be the wrong fix, because the repetition comes from the concatenation, not from duplicate entries.

The builder test that checks the `checkResult` messages has to change so the second entry expects the step message once. It should keep asserting the other entries ("var属性不可用", the empty string, "子模型不存在."), the status flags and the sub-model details, so the test confirms only the repetition went away. When the step message is empty, nothing changes.